UserAccessGetByIdBusinessTransaction is declared as a single closed class. It cannot be extended by another declaration of the same type without editing this hand-kept file. The file also lacks the common-library namespaces such extensions rely on. The type should be extensible while its behaviour stays the same.

Right now UserAccessGetByIdBusinessTransaction is a plain public class deriving from UserAccessGetByIdBusinessTransactionGenerated. The header comment says these classes are generated once and then left alone, so this file is the stable home for custom logic. Because the class is not partial, any extra members have to go into this one file. Subclassing it again would change the type callers construct. I'll mark it partial and keep the base class and accessibility unchanged, so every declaration agrees. I'll also add file-level usings for the Fenlalio.CommonLibrary namespaces EntitiesBase.Generic, Enums, Exceptions, Services.Communication and Validations.

The other declarations of the class still need a look. Any other part must not redeclare a different base class or clash with existing members. Unused usings only cost warnings. A test should confirm that the solution builds and that the get-by-id transaction returns the same result as before.